The import command in the voice encoder still refers to the old, descriptive error names, the old name for the "no channel mode" value, and the old chip name. The shared error list now uses numbered codes, and those enumerations now use different names, so this command has to follow. It also has to warn about sections that use QIO or a mark on the chip series that encodes without them, which is NY5+. Messages, fallbacks and the flow of the command should otherwise stay as they are.

This command walks a list of files. A missing file adds a message through MessageBoxFactory.SetMessage with ErrorCode.File_No_Exists, and the handler returns. According to its comment, the loop then moves on to the next file. For each section it looks at QIO. If the view model's QioSignal is not ChModeTypes.Normal and the section has QIO enabled, the chosen value goes through a ChModeTypesCollection, and an unknown value falls back to Normal. The section takes the mapped value only when its own list contains it. Then, for ChipSeries.NY4, a section whose QIO is enabled and not Normal, or whose mark is enabled and set, produces the warning that QIO is not supported, with the section label. When cancellation is requested, the command throws an Exception carrying the CANCELLED message.

The shared ErrorCode enum is being renamed to a numbered scheme, and the other commands are already changing to match. The old missing-file names, File_No_Exists and E1, both become E0001. Build failures become E000E. Tool-version problems become E0002. This file has to use the same scheme. The "no channel mode" value becomes ChMode0, and the chip check should name the series that encodes without QIO and marks, IxbeZo (NY5+). I could keep the old names as obsolete aliases on the enums, but then every message would have two names. Switching the call sites directly keeps one name per message, so I'll do that.

The QIO logic has to keep the same shape. The outer comparison, both fallbacks inside the indexer, and the fully qualified Quaneno.Audio.Gui.Core.ChModeTypes comparison in the chip check all need to use the same ChMode0 value. If they disagree, a section could be rewritten or warned about when it shouldn't be. The warning still only adds a message, and the section is kept. The missing file still only warns and returns, and cancellation is still checked only after the current file finishes. I'll update the chip comment so it names NY5+ and the new warning code, and keep the other comments in step.

Some things still need a check. The text behind E0001, W0007 and E0016 should match what File_No_Exists, the QIO-not-supported warning and CANCELLED said before. W0007 should still take the section label as its only parameter. The renamed ChModeTypesCollection keys should map the same way as before. Anything else in the project that still uses NY4 or Normal needs the same update.

Tests should cover these cases. A missing file adds an E0001 entry and the next file is still processed. On IxbeZo, a section with QIO set to something other than ChMode0, or with a mark set, gets a W0007 message with its label and stays in the project. On any other chip there is no such warning. A QIO value the collection doesn't know falls back to ChMode0. A cancelled run throws with the E0016 message.